When the main tree is restored from saved state, two things go wrong. Collapsing a restored, expanded address leaves its group and barrier rows behind. With a saved state that lists every row in display order, as older versions kept it, addresses near the end are dropped because the restore limit is reached too early. Separately, after a new address is added at the top, the list scrolls to the old saved position instead of to the new address. Restored trees should behave like freshly built ones, keep every saved address, and show a newly added address.

When I rebuild the tree from `oldTree`, each saved address row becomes a fresh `addr`, and `addr` goes into `newTree`. If the address is expanded, though, I fill in its rows from `srow.Children`. Those are the deserialized objects from the saved state, not the children of the rebuilt address. Collapsing `addr` removes its own children, so the saved copies stay in the tree. The fix is to enumerate `addr.Children` in both branches, the `HasGroups` one and the flat one. The nested group expansion keeps matching on `Id` against `oldTree`, so it still works unchanged. The counter has a similar fault: `++count` advances for every saved row. An older state kept as all rows in display order hits `TREE_ADDRESS_LIMIT` after far fewer addresses than it should. I will count only rows with `NumSelector == 0`, which still includes invalid addresses that get skipped, as the existing comment intends.

Separately, after `Tree.Insert(0, BuildAddress(addr))`, the scroll message uses `_state.TopIndex`. That can point anywhere, so I will scroll to 0, where the new address now sits.

A test should save a state holding every row in display order and restart. It should check that the names match and that collapsing an address leaves no group rows.